The incident assessment tests do not cover a traceroute where the number of hops itself changes. When a route grows from 3 to 4 hops, the assessment should explain it with the hop counts, not a generic message, and a test should lock that in.

The existing cases for "Route path changed" cover two traceroute situations. One is a baseline hop summary containing a `*` wildcard. The other is an intermediate hop swapped with the same path length, which yields "One or more intermediate traceroute hops changed compared with the baseline." There is also a generic route NextHop case. Nothing covers evidence where the path length differs and a `HopCount` field appears alongside `HopSummary`. Only the test file changes, so I expect the assessment logic already handles hop counts. The new case is there to pin that behaviour and should still be checked against the implementation.

I am adding one theory row with two evidence strings. The first is a HopSummary going from a > b > c to a > x > y > c. The second is "Traceroute|HopCount|Baseline: 3 Current: 4". The row expects "Route path changed", severity Medium, confidence "Medium (75%)" and the explanation "Hop count changed from 3 to 4." This makes sure the hop count explanation takes priority over the intermediate-hop message when both fields are present.